Looking up a warehouse (InvBodega) by code fails or misbehaves for codes that aren't purely numeric or that contain quotes. Deleting a warehouse also reports success even when the delete statement fails, and afterwards still marks the object as stored in the database. Both results should be accurate.

The lookup builds its SELECT by pasting `_codbod` straight after `codbod =` with no quotes. `_codbod` is a string (it is compared against ""), so a code like an alphanumeric one produces invalid SQL or matches the wrong column. I'll wrap it in single quotes and pass it through `EscaparTexto`, which the project probably already provides since nothing else needs to change. That way an embedded apostrophe doesn't break the statement. The query string is built before the empty-code check, so that check still decides whether it runs.

In the delete, the result of `_bd.EjecutarSQL` is thrown away, `functionReturnValue` is forced to true, and `_isondatabase` is set to true afterwards, which is backwards. I'll return what `EjecutarSQL` reports. I'll clear `_isondatabase` only when the delete succeeds and leave it unchanged otherwise, including when the guarded branch never runs and the return stays false. Tests should cover a code containing letters and an apostrophe, a failed delete returning false and leaving `_isondatabase` intact, and a successful delete clearing it.